GetBiggestArea can report a 1x1 area starting on a cell that is false, because the start cell is never checked. A grid with no true cells should instead give an empty range at (0,0). That way callers never get an area covering unset cells.

Right now GetBiggestArea scans every (x, y) in order, x then y, and calls GetArea on each one. It keeps the first start whose shorter side is strictly larger than the best so far. GetArea only checks the cells it grows into, never the start cell itself. The existing comment admits this: a false cell still yields at least 1x1. So on a grid that is all false, or where the best area would be zero, the method returns a 1x1 range sitting on a false cell.

The simplest fix is to skip any start where m_data[x, y] is false, before calling GetArea. I could make GetArea validate its own start cell instead. But it may be used elsewhere with other expectations, so that needs a look first. I'll replace the old comment with one explaining the skip, and extend the summary to state that an all-false grid gives the empty range at (0,0). I'm assuming the initial best values already produce that. I'll check maxAreaSize and the default start before relying on it.

Tests should cover three cases. An all-false grid should return an empty range at (0,0). A grid whose first cell is false and which has a single true cell further on should return that cell as 1x1. The existing tie-break and exclusive end-corner behaviour should stay the same.